Several operations that the VI server services should offer have no interface member. There is no way to destroy a server object as a task with cmdlet task info, to connect a network adapter to a port group, to find the host behind an authentication manager, or to read a cluster's HA runtime information. The host config-target lookup returns the wrong type for its name and for the network-spec builder that uses it. Custom field definitions come back as the raw binding type. These members and types need to be correct so that implementations and cmdlets can build against them.

The service contracts in this namespace are where the implementations and cmdlets meet, and right now they are missing several members that the work around them needs. The object-level interface can create managed objects, look them up by id, convert a moRef to a Uid, retrieve properties and validate ids. It cannot remove anything. The VirtualDeviceService can build network config specs but cannot connect an existing adapter to a port group. The host-side service gives advanced settings but has no way back from an authentication manager reference to its host. The cluster-side query can find a VM's cluster but not the cluster's HA runtime data.

One existing member looks plainly wrong. TryGetViNetHostConfigTarget is declared to return Vim.HostConfigInfo, but its name says config target, and CreateNetworkSpecList takes a Vim.ConfigTarget. As declared, its result cannot feed that builder. I'm changing the return type to Vim.ConfigTarget. Every implementation and caller of this method still needs a look, because they probably either cast or query the wrong thing today.

For GetCustomFieldDefinitions, I'm returning a small class of our own instead of Vim.CustomFieldDefinition. It carries Key, Name and MoType, which is all the consumers probably use. MoType has one rule worth writing down: null or empty means the field applies to every type. Callers filtering by type must treat both the same, and the implementation's mapping from the binding object has to keep that meaning. Anything reading binding-specific properties off the old return type will stop compiling. That is useful, since it shows me every place to convert.

For removal, I'm adding Remove(item, cmdletTaskInfoProvider) that returns a TaskInterop rather than blocking. It fits how other long-running operations are exposed, and it lets the caller attach the cmdlet's task info. For adapters, the port group interop also gains its own AttachNetworkAdapter. I'm putting the real operation on the service, keyed on both port group and adapter, so the port group method can just delegate. That way standard and distributed port groups share one path through VirtualPortGroupBaseInterop rather than each carrying logic. GetHostByAuthenticationManager takes a raw moRef and returns a VMHostInterop. GetClusterDasAdvancedInfo takes a cluster id string and returns Vim.ClusterDasAdvancedRuntimeInfo, unlike its neighbour GetClusterByVm, which takes the virtual machine itself.

Alongside this there is now a MoHelper in ViCore.Util10 as well as the one in Sdk.Util10. Files that import both namespaces would hit an ambiguous reference. Those files get a using alias that picks the one they mean: the Sdk one in the Vds cmdlets, the ViCore one in the ViCore service implementations. Every implementation of these interfaces must gain the new members, and that still needs checking across the project.

Tests should check several things. MoType null and empty are both treated as all types. The config target returned by TryGetViNetHostConfigTarget can be passed straight to CreateNetworkSpecList. Attaching through the port group and through the service gives the same task outcome. Remove returns a task carrying the provided cmdlet task info. GetHostByAuthenticationManager maps a host's own authentication manager back to that same host.